After a video reward raises the coin balance, the header shows the new amount, but the one-to-one stake screen still works from the old balance. It shows the wrong coin total, the wrong stake tier and the wrong locked stakes. It should reflect the raised balance.

In DashBoard, UpdateHeaderCoin only formats the value into Header_CoinTxt. It never writes it back to GameData.Inst.UserTotalCoin. The stake screen, BetCoin_Controller, probably reads its balance from GameData rather than from the header. So after the reward it still sees the pre-reward total, and it picks the tier of stakes and which cells to tilt-lock from that stale number. The smallest fix is to store the value in GameData.Inst.UserTotalCoin inside UpdateHeaderCoin, so that every balance update reaching the header also reaches shared state. Patching the stake screen to read the header text instead would couple it to display formatting. Whether other reward paths bypass UpdateHeaderCoin still needs a look.

The test starts the menu with 1800 coins, clicks watchvideo on the Header, then opens one2one. It pins that coinTxt reads "2,300" and that the lowest offered stake is 500, which is probably a different tier than 1800 would give. It also pins that every cell's Tilt is enabled exactly when its coins exceed 2300, which covers the boundary where a stake equals the balance.